When a send fails with a fatal socket error, the peer handler only logs the error, so the rest of the connection never learns the peer is gone and can hang. Separately, a failed socket shutdown leaves the socket unclosed. Both should be fixed so dead connections get detected and released.

In the send-completion path, a fatal SocketError is traced with the error code and connection ID, and then nothing else happens. No disconnect is signalled, so whatever waits on the connection probably keeps treating the peer as alive. I'll have the handler post PeerDisconnected through _connection.PostEvent, tagged "PeerHandler.SendData", right after the trace. That way the normal disconnect handling runs for this failure too. I still need to check that PeerDisconnected is idempotent, because the receive side may post the same event for the same failure.

In the teardown code, Close() is called after Shutdown(SocketShutdown.Both) inside the try. If Shutdown throws a SocketException, for example because the peer already reset, the empty catch swallows it and Close() never runs, so the socket leaks. Putting Close() in a finally makes it always run. A test should force Shutdown to throw and assert the socket is still disposed. Another should simulate a fatal send error and assert a PeerDisconnected event is raised.